Every place that reports a chart interaction to analytics has to fill in the chart's name, period, chart type and options summary by hand, and the label is usually just the chart title again. That is repetitive and easy to get wrong, so events drift out of sync. I want a chart event to be built straight from the chart, with the label defaulting to the title. The options summary must also keep reporting "Show Orders" and "Show Alerts" correctly now that the chart layer types for orders and alerts have been renamed.

ChartAnalytics exposes Name, Period, ChartType and ChartOptions as get-only properties on top of a base event that takes an action, a label, a category and a screen. Callers probably gather these values themselves from the view model today. GetChartOptions already builds the options summary from the model, for example by yielding "Show Orders" and "Show Alerts" when the matching layers are in Template.VisibleLayers. So everything an event needs is already reachable from IInstrumentChartViewModel.

I'll give ChartAnalytics a constructor that takes the action, the model and an optional label. It always passes AnalyticsCategory.ChartInteractions and AnalyticsScreen.ChartInteractions. It falls back to model.Title when no label is given, and it reads Title, Period, ChartTypeService.ChartType and GetChartOptions() from the model at the moment the event is created. I prefer this to another static helper in InstrumentChartViewModelExtensions because it keeps the event consistent by construction. The values are a snapshot, so an event made before a period change reports the old period, which is what I want. A null model or a null ChartTypeService would throw, so callers must pass a live chart. Existing call sites can move over gradually.

The layer enum members for orders and alerts are now ChartLayerType.PendingOrders and ChartLayerType.PriceAlerts, so GetChartOptions must check those names while keeping the reported strings unchanged. I'm also adding a small private GetAlgorithmName helper that reads an IAlgorithmAdapter's Name, along with the indicators interfaces import it needs. Tests should pin down that a null label becomes the title, that an explicit label is kept, that the category and screen are ChartInteractions, and that "Show Orders" and "Show Alerts" appear only when PendingOrders and PriceAlerts are visible.